The sales option form is reused between calls, but its setup runs only the first time it is shown. Every later opening keeps whatever state that first call left behind. Once the form has been opened from the speed menu, the gift receipt tile stays hidden even when the form is later opened from the standard menu. Permission checks and the reset of the selected option also reflect the first call only. Each opening should reflect the menu it came from and the current settings.

The form is created once and then reused. Closing it calls Hide() inside ShowDialog, which ends the dialog without disposing the instance. WinForms raises Load only before a form is first shown, so xSalesOptionForm2_Load runs a single time. Everything it does happens only for that first call: resetting aSelected, calling CheckPermissions, and looking at fromSpeedMenu. The gift receipt line makes the problem worse. It only ever sets tileMarkGiftRec.Visible to false and never back to true, so one speed-menu call hides the tile for good.

My fix is for both static entry points to call xSalesOptionForm2_Load themselves. Each one sets fromSpeedMenu first, then calls Load, then calls ShowDialog. I could instead move the body into a separate reset method. But the Load body already holds the per-call setup, so running it directly means only the comments need rewording. I also need the tile line to set visibility both ways: shown when fromSpeedMenu is false, hidden when it is true.

On the very first show, Load still fires through the event as well, so setup runs twice for that call. That seems harmless because the body only resets and assigns state, but I should check that nothing in it adds event handlers or controls that would pile up. I also need to update the comment on the SwitchLayout handler, which says the label reflects the first Load. A test should open the form from the speed menu and then from the standard menu, and confirm the gift receipt tile is visible again. It should also confirm that aSelected is reset between calls.